The gameplay rules tests take a level from start to play, but nothing checks what happens when a level ends. A won level should show its stars and a best-score badge, pay the coins hit into the wallet, and send the score to the server's ranking. It should also offer five times the coins for a rewarded ad and go back to the kit's preview with no interstitial. A lost level should offer one ad-paid continue, restart after an interstitial, and go back to the kits list. These flows carry revenue and progress, so they need coverage.

Today `EnterLevel` starts the app and waits for the catalogue. It downloads the kit, sets it as `MainManager.Instance.CurrentKit`, and waits for the load canvas to disappear. Then it clears `Player.Exceptions` and transitions to the "Game" scene. The existing tests in this class stop at rules inside a running level, such as the special multiplier fading out. No test reaches the game-over panels, so the win and lose screens, the wallet payout, the ad offers and the scene changes afterwards are all untested.

For the score to reach the global ranking, the player has to be logged in before the level starts. I will give `EnterLevel` an optional `Action before`, invoked after the download and menu settle but before the transition. A caller can then log a test user in through `API.LoginWithEmail` and set `APIBase.UserToken`. Logging in after `EnterLevel` returns is too late, and a separate login helper would duplicate the whole start sequence. The hook runs before the exceptions are cleared, so anything it throws propagates out of `EnterLevel`, while anything recorded in `Player.Exceptions` meanwhile is discarded along with the start menu's noise. That is acceptable here, because the ranking assertion fails anyway if the login did not take.

The win test needs a run that surely wins with a high score. I will play until the special's progress bar completes, fire the special with the Space key, then play to game over always hitting. After `Player.Run(6)` it checks the following: five filled stars, the best label active at full alpha, and the wallet raised by `PadsManager.Instance.CoinsHit`. It also checks that `API.GetGlobalRanking` returns the same points for the kit and difficulty. Clicking the `doubleCoins` button should leave the wallet at the starting coins plus five times the coins hit, set the coins label to five times the coins, and hide the offer. The back button (index 1) should set `MainMenuController.WantsMusicPreview` and reach the "Main" scene. No new "show-interstitial" entry should appear in `MoPubManager.StandInCalls` since the ad was already watched.

The star assertion cannot work yet. The host setup assigns one sprite to both `filledStar` and `emptyStar`, so every star would count as filled whatever the result. I will keep the shared sprite for `emptyStar` and give `filledStar` its own small sprite, so the count of filled stars means something.

The lose test waits for a rewarded ad to be ready, then plays always missing. It checks that the continue container shows, clicks it, and expects the level to resume with `IsContinuing` true and `CanContinue` false. After a second loss the continue offer must be gone. Setting `minInterstitialInterval` to 0 and waiting for an interstitial lets the restart button (index 0) record a show-interstitial call and bring up a new level instance. Before playing that new level I clear `decided`, which probably holds the per-target choices of the earlier run, since a fresh level should not replay them. A third loss followed by the back button should set `WantsKitsList` and land in "Main".

Both tests end by asserting no exceptions. The tests pin down outcomes the player sees (stars, badge, wallet totals, labels, ranking score, which ads were shown or skipped, and which scene comes next), along with flags such as `IsContinuing`, `CanContinue`, `WantsMusicPreview` and `WantsKitsList`. The helpers are `UnityEngine.SceneManagement` for the scene name and the StandIn call log for ads.